The smoothing code that computes contour-line end control points rotates angles by half a turn using the hand-typed literal 3.1415927f. This is a magic number that is hard to check and easy to mistype. The rotation should use the standard library's pi so it reads clearly.

Where the endpoint tangents are built, I take Math.Atan(cy / cx) and add a half turn to put the angle in the right quadrant. At the start this happens when cx >= 0, and at the end (angle b) when cx < 0. The half turn is written as 3.1415927f. That is already the nearest float to pi, so writing (float)Math.PI should yield the same value and not move any control point. The gain is readability and removing a magic number. Other files I'm touching in the same pass get similar cast and literal cleanups, but the 3.14159 degree conversion in DrawStrRoto is a different constant and I'm not changing it here.

I keep the quadrant conditions and the cos/sin sign conventions exactly as they are. Switching to Math.Atan2 would be cleaner, but it would also change behaviour when cx is 0 or has mixed signs, so I'm not doing that here. A test should check that D_Point1 and D_Point2 stay the same for a few vertex layouts. That should include the documented case of a vertex 3 units to the right of the start, which gives a = pi and D_Point1 = start + (dd, 0).